In the pet/role combine panel, whether the directional material item id goes into the combine request depends on whether a UI item happens to be set. It should depend on whether the merge actually needs that material. Refreshing the material slot should also not break when no material item widget exists.

Today, when building the player or pet compound request, the code fills in `memterialId = RoleCombineManager.DirectionalMeteralId` only when `curIb` is non-null. `curIb` looks like a piece of UI state. So the request can leave out the item the merge needs, or include it when it is not required. The decision should come from the merge requirement itself. The class already has `hasMeteral()`, which probably expresses that requirement, so I use it in both the player and pet branches instead of adding another check.

Separately, `FlashMeteralItem` goes straight into `curRole` and `rci` while assuming the material widget exists. When `metItem` is null I return early. Before returning I still call `DoCanCombine(CanCombine())`, so the combine button state stays correct even with nothing to show. Tests should cover two cases. First, a merge that needs the material sends the id whether or not `curIb` is set. Second, refreshing with `metItem` null still updates the can-combine state.